On Mono, the supplier and address combos do not work. The address list is supposed to show only the addresses of the selected supplier, but Mono's list controls reject the "Fornecedores.FxE.Descricao" relation-path binding. The same master-detail behaviour is wanted on Mono as on .NET.

Right now CarregarFornecedores binds both cboFornecedor and cboEndereco to the whole DataSet. It uses DisplayMember and ValueMember paths such as "Fornecedores.Nome" and "Fornecedores.FxE.idEndereco", and relies on WinForms relation navigation to filter the addresses. Mono's lists do not accept those paths. The fix is to bind the master to the "Fornecedores" table itself. On each SelectedValueChanged, the detail combo gets the child view of the selected DataRowView through the "FxE" relation. Other forms use the same pattern for carriers, clients and states/cities, so one shared helper is better than copying the handler into every form. That helper is Vincular, and it remembers the handler it attached. If CarregarFornecedores runs again, it must not stack a second SelectedValueChanged handler on cboFornecedor.

The helper sets the member names and attaches the SelectedValueChanged handler before it assigns the master DataSource. That way the child list is already built when the first selection fires. Setting SelectedIndex to 0 still throws when there are no supplier rows, and that stays as it is. A test should check two things. Choosing a different supplier should refill cboEndereco with only that supplier's addresses. Reloading should not double the handler.